The IOI file handling code carries a fair amount of noise that makes it harder to read and review. The header serialisation writes the model and counter fields at bare byte positions. Data type lists are cloned into fresh arrays when the source arrays are never used again. Integer results are cast to the type they already have. In the sub-item expansion, an array is allocated and then thrown away straight away. I want this tidied so the code says what it means, with no change to the bytes written, the data type tables built, or the sub-item lists returned.

Right now the header copy writes m_usModel at offset 0 and m_usCounter at offset 2 using literal numbers. The rest of the layout is presumably described by named offsets elsewhere in the class, so these two stand out. I'll give the two header fields named offsets and use them in the copy. If those names don't already exist in the class, I'll define them with the values 0 and 2 so the serialised bytes stay exactly the same.

Two places replace m_stDataTypeList by first setting it to null and then assigning a Clone of a temporary array. One is the routine that adds a data type and records it in m_TblDataTypes. The other is the routine that rebuilds the list from newDataTypeList. The null assignment does nothing, since the field is overwritten on the next line. The Clone only helps if the temporary is used afterwards. In both routines the temporary is a local that is handed over just before return true, so assigning it directly is enough. One thing to keep in mind is that IOIDataType is probably a struct holding its own m_stSubItems array. Array.Clone is shallow, so those inner arrays were already shared with the temporary. Dropping the Clone only changes which outer array the field points to, not how the contents are shared. I still need to confirm that nothing keeps another reference to stTempDataTypeList or newDataTypeList and writes to it later.

The dimension parser wraps every Convert.ToUInt32 call in a (uint) cast, but that method already returns uint, so the cast has no effect. In GetSubItemEntryList, m_usDataType is a ushort, and a ushort index converts to int implicitly, so the (int) casts on the m_stDataTypeList lookups can go too. Neither change affects overflow or parsing behaviour. Convert.ToUInt32 still throws on bad input exactly as before.

The recursive branch allocates a new IOIEntry array sized by the parent's iSubItemCount and then immediately replaces it with the result of the recursive GetSubItemEntryList call. The comment beside it already says the call sizes its own array. The allocation is dead work, and it is sized from the wrong level, so it misleads readers. I'll declare the local directly from the call and drop that comment, because it only explains the allocation. The comment about the parent's total count has to stay, since it describes a real invariant of the copy that follows.

The same Clone pattern appears on strStructureElements in the structure-expansion code, so I'll tidy it the same way there. The EXT file size default is written as 0x08 * 1024 * 64, which is just 512 * 1024; writing it that way makes it match its comment. In the settings page, the hard-coded model count 35 passed to LoadEXTFile should use EXTFile.MODEL_MAX, if that constant holds the same value. The slot number control is fetched by name with ControlGet even though a udSlotNumber field exists, so I'll use the field directly and keep the 0 to 20 check as it is. The region wrapper around IOIEntry can go as well.

Tests should pin down behaviour that must not move. The header buffer should carry the model bytes at 0 and the counter bytes at 2. Adding a data type should leave m_stDataTypeList, m_DataTypeCount and the lookup table with the same contents as before. Rebuilding the list should produce the same entries. Expanding a nested type, such as a TIMER inside a tag, should give the same entry order, layers, dimensions and 0xffff device codes. Dimension strings with one, two and three bounds, plus malformed ones, should parse exactly as they did.